The documentation on the projector automation interface describes the lock-state behaviour backwards. It says locking turns the projector on and unlocking turns it off, but the intended behaviour is that unlocking turns it on and locking turns it off unless a booking is near. The power-sink attach method also should accept a null sink so callers can detach or skip one. Misleading docs here invite wrong implementations and wrong callers.

The summary on ApplyLockStateAsync in IProjectorAutomationService currently says locked maps to EnsureOn and unlocked maps to EnsureOff, with manual control able to supersede. That is the inverse of what the service should do. An unlocked room means someone is using it, so the projector goes on. A locked room normally means it goes off, except when a booking is close, where switching off would just force an immediate power-up. I am rewording the comment to say that, keep the manual-control clause, and leave the signature alone. I also need to check that the implementation really follows this mapping and not the one the old comment described. A test should cover unlocked turning the projector on, locked with no nearby booking turning it off, locked with a nearby booking leaving it alone, and manual control overriding all three.

AttachPowerSink currently takes a non-nullable IProjectorPowerSink. I am marking the parameter nullable so callers can pass null to detach a sink or to run without one. The existing remark "Must be called before first use" stays as it is. The implementing class probably needs its parameter annotation updated to match, and its power calls need to handle a missing sink. A test should attach null and then apply a lock state without throwing.